The turning-profile roughing form's Options toggle only works if the window height is exactly 440. On displays with different DPI or font scaling, the laid-out height differs, so the button can stop expanding correctly or the form gets cut off. Make collapsing and expanding work at any scaling.

Right now EbaucheTournage_Load forces the form to 440 pixels, and BtnOptions_Click uses the height itself as the toggle state. If the height is 440 it sets 500 and shows Options; otherwise it sets 440 and hides it. Those are fixed pixel values. When the form is scaled, 440 and 500 no longer match the real layout, and the Options strip may not fit. Any height change from elsewhere, such as the user resizing, also breaks the height test. I'd rather check Options.Visible and size relative to the strip: Load subtracts Options.Height + 10 from the laid-out height, and the toggle adds or subtracts that same amount.

This only holds if Options starts hidden after Load. I still need to check that in the designer, because otherwise the first click collapses an already-collapsed form. PochesCirculaires already has the same change, with its own margin of 4. A test should scale the form, toggle twice, and confirm the height returns exactly to the collapsed value.